When downloading or zipping documents fails partway, errors are logged but otherwise swallowed. The user gets no error message, a disk-full failure can leave a corrupted partial PDF in the zip list, and folder lookups quietly report nothing. Failures should reach the user, and bad files should never be zipped.

Right now the outer catch around the main operation logs the exception and returns, without setting ErrorMessage or calling SaveState. The user sees nothing and the state is not saved. I want it to fill ErrorMessage from exception.Message only when nothing more specific is already set, then save state. The folder-search method logs and then returns docsFoundInFolder, so an exception looks like an empty result. I'll rethrow after logging so that the outer handler reports it. I still need to check what else calls that method and make sure every caller can handle the exception.

In the IOException handler for disk full, the code deletes the file while locStream may still be open, and then falls through. The existing comment admits that when rootDirectory is true the path is still added to m_filesToZip. I'll close the stream first, since the delete can otherwise fail on a locked file. Then I'll return so the path is never added. Tests should check that a disk-full write leaves no entry in m_filesToZip and no file on disk. They should also check that a folder-lookup failure surfaces in ErrorMessage and does not overwrite an earlier message.